The flower-link test in FlowerLinkTests does not exercise what a player actually does. It reaches into an internal chat helper by reflection and hands it a made-up link string and sender, so it never proves that a flower link in a real chat line appears in the chat bar or that tapping its words opens the flower window. The test should start from a world chat message sent by Bob that carries a flower link. It should find that line on screen, tap the link text the way a player would, and confirm that the flower window opens showing Bob.

Today the test starts a Play as "hero" and waits until ObjManager.Instance.MainPlayer exists. It then looks up the internal ChatTool type through the UIManager assembly and invokes OnClickLink with "7_0" ((int)EChatUrlType.TYPE_FLOWER + "_0") and a hand-built ChatInfo for Bob. That skips the network message, the chat bar's rendering of the url markup, and the click routing from a label to its link. A regression in any of those would still pass. The test is only as strong as the reflection target. It would also break if ChatTool or its method were renamed, even when the feature works.

Instead, I give Play a scripted GC_ChatGetMsg from sender 100077, "Bob", with a url entry of UrlType 7 over "送花". I then poll EngineHost.Screen() until a line under the chat bar path contains "[url=7_0]". I take the object path as the text before "  [UILabel:", resolve it with EngineHost.Find, and call UICamera.Click with the words "送花". That is the same thing the Player's "click PATH WORDS" does. This is better than keeping the reflection call, because the call bypasses exactly the parts I want covered.

There are edge cases. Other chat labels can match the path prefix, so I require both the prefix and the url tag. Trimming each screen line matters for the StartsWith check. If the line never appears, line stays null and Substring throws, which still fails the test loudly, though RunUntil probably reports the timeout first. The chat bar path is brittle to UI layout changes and may need a look. The final assertion on FlowerUI's label "Bob" stays as it is, so the test checks that the sender's name carries through to the window.